When the service report is the first selected page, the DIWA3 start page frames the wrong file. It points at the service-report highlight image name instead of the service report page, so the report opens on the wrong content. It should open the service report page itself.

In the DIWA3 start-page switch, the ServiceReport case writes a frame whose source is ResourceReportFilenames.FilenameImagehlServiceReport. The comment above it even says the entry takes its file name from that image resource. Every other case uses the matching FilenamePage* resource, such as FilenamePageServiceData and FilenamePageSORT. So this looks like a copy slip that sends the frame to an image-resource name instead of the page. The fix is to use FilenamePageServiceReport and drop the misleading comment, keeping Target._self as it is.

The same mix-up exists in the DIWA5 start page and in the DIWA3_E2 ProcessHL case, so I'll switch those to FilenamePageServiceReport too and leave each one's frame target unchanged. A test should turn off overview, event and service data so that the service report becomes the first page. It should then check that start.htm contains a frame with src "servicereport.htm" named RECHTS, for both diwa5.xml and diwa3_e310.xml. The test must restore the saved SelectedPages afterwards so other tests are not affected.